Remote share handling in the share manager misbehaves in two cases. Paths that use forward slashes are not split at their last separator, so the file name is extracted wrongly. When a user reports no shares, the remote share list is updated with nothing instead of being cleared cleanly. Both cases should be handled.

The loop that finds the last separator walks backward from the end of the path and calls IndexOf with "\\" at each position, stopping at the first hit. A path built with '/' never matches, so begin stays -1 and the name split fails. I'll test for both '\\' and '/' with IndexOfAny at the same position, keeping the same backward scan. The loop condition is i > 0, so a separator at index 0 is never found, same as before. A mixed path should split at whichever separator comes last. I'm also dropping the unused RallaLix.Model.tp using.

When VrfyOnNothing reports an empty share array, ChangeRemoteSharesList gets null and true. Passing null probably breaks callers that go through the collection. I'll pass an empty ShareCollection(false) with false, though what that boolean means still needs a look in ChangeRemoteSharesList. A test should cover a forward-slash path, and a user with no shares ending with an empty, non-null list.